The mission setup in the objective manager picks each objective's kind with bare integers: 0 for playing tracks, 1 for killing enemies, 2 for using a respawn token, 3 for collecting parts, and 5 for the relax-mode mission. These numbers appear in the preset mission tiers, the generic mission templates and the random mission generator's switch. Nothing ties them together, so a typo or a reordering quietly gives a mission the wrong kind. The kinds should be spelled out by name everywhere, with exactly the same missions, rewards and targets as now.

Today the objective manager builds missions from MissionInfo objects whose third argument is an integer type code. The tiered presets pass 0 for "play N tracks", 1 for "kill N enemies", 2 for respawn tokens, 3 for collecting parts and 5 for the "Immortality?" mission. The generic template array uses 0 to 3 for "Party", "Killing spree", "Surviving" and "Making my own". The random generator then switches on the type with `case 0` through `case 3`, and the only link between those cases and what they mean is a nearby comment. A reader has to cross-check three places to learn that 2 means respawn tokens, and nothing stops a mission from being built with a code that no case handles.

The fix is to use the named enum `OBJECTIVE_TYPES`, with members PLAY_TRACKS, KILL_ENEMIES, USE_RESPAWN_TOKEN, COLLECT_PARTS and RELAX_TRACKS, at every place that passes or switches on a type. The same cleanup is under way elsewhere: the menu and game manager stop calling LocalizationCore.Get(19) and go through a named `LOCALIZATION` entry, and the homing missile swaps its hand-written radians-to-degrees factor for Mathf.Rad2Deg. I could have used named int constants on the manager instead. But an enum lets the compiler reject a stray number in the switch and in the MissionInfo constructor, and the switch's case labels then say what they handle without needing the comments.

Each member has to keep the number it replaces, so PLAY_TRACKS must be 0, KILL_ENEMIES 1, USE_RESPAWN_TOKEN 2, COLLECT_PARTS 3 and RELAX_TRACKS 5. Other code probably stores or compares these as plain ints, for example progress counters that key off the mission type or saved mission data. If the numbers shift, existing saves would load missions as the wrong kind. I won't reorder members or let the compiler number them implicitly past the first.

For the switch to take enum case labels, the value it switches on has to be the enum type. So MissionInfo's type parameter and field change to OBJECTIVE_TYPES, and anything that reads them needs a look, since any of it may still expect an int. That includes the code that advances objectives when a track ends, an enemy dies or a token is used. The "I will survive!" preset still passes the literal 4, and I have not mapped code 4 to a named kind. Whether MissionInfo's constructor accepts that literal once its parameter becomes the enum needs checking. The switch also needs its default path checked, since the enum can still hold values that no case covers.

The reward, experience and target numbers stay exactly as they are: 1000 and 3 for "Welcome party", 2000 and 200 for "Basics", 8000 and 666 for "Killing it", the extra 2000 on "Immortality?", and so on. The random generator's target ranges and the experience it computes are untouched too. The only thing that changes is how the type is written.

A test should build each tier's presets and check that every mission's type has the same numeric value it had before, including RELAX_TRACKS at 5. It should run the random generator over each template and confirm that each kind still reaches its intended branch with a target in the expected range. A round trip through whatever saves missions should show that an older save with integer types still loads the same kinds.